The icon wrapper classes built on TIcon, IconCondition among them, fail to compile. Their initialization stores native method handles for the two constructors and the Bytes getter into static members that the classes never declare. These classes need to build and keep their native method handles.

IconCondition's static setup looks up native methods by token on its Il2CppClassPointerStore class pointer. It assigns the Bytes getter's handle into NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0, using token 100666994. The comment says the two constructors come just before it, so the constructor handles are probably assigned to their matching names nearby. None of these members is declared, so the class cannot compile. I could drop the lookups instead, but the wrappers probably need those handles to call into the native constructors and getter. So I will declare the three members as internal static System.IntPtr, named exactly as the assignments use them.

Every other TIcon subclass in the set gets the same three declarations: IconKey, IconLand, the Zoom and Skip icons, the Overlay arrows, and so on. I still need to check each of them for any other missing names. A test should confirm that the project builds. It should also confirm that after type initialization the Bytes getter handle is non-zero, which shows the token lookup reached the declared field.